The crafting stats and mystery-box popups, on handheld and web, pass dialog layers as bare numbers such as 45 and 50. This makes the stacking order hard to read and easy to get out of step with the rest of the UI. Each call should use the shared named UI layer instead, so these popups stack consistently with the rest of the UI.

This handheld controller queues the "StatsPopup" dialog through UIManager.QueueDialog. It passes the object path to OnStatsPopupLoaded and uses the literal layer 45. Sibling crafting controllers do the same, and one also sends 50 to SpawnItemInfoPopup. The numbers only have meaning if you already know the root view's layer scheme. RootView already has named layers, so I'll replace 45 with RootView.LAYER_PRIMARY_SUB_DIALOGS here. In the other crafting files I'll swap 45 for the same constant and 50 for LAYER_PRIMARY_DIALOGS. I won't add a local constant per controller, because that would just copy the scheme into more places.

This file needs a using for Game.Entity so RootView resolves. I should confirm the constants still equal 45 and 50, so that ordering doesn't shift. A quick check that the popup still renders above the crafting inventory on the same layer as before would be enough.